When the month-view calendar control loads, today's cell is not reliably marked and the navigation arrows may not get their images. The host load routine calls two timer-style handlers and is never tied to the control's Load event. Separately, the Hijri month list mixes Arabic names with Latin transliterations, and one Persian weekday is in Latin script. The control should mark today and show its arrow images on load, and every Hijri month and Persian weekday should appear in its native script.

`OnHostLoad` currently has no `Handles` clause, so it probably only runs if something else wires it up, and that still needs a look. It calls `tmrResize_Tick()` and `btmRS_Tick()` with no arguments, and what those do is unclear. The steps I actually need on load are marking today on the day cells and setting the arrow images. I'll have it handle `MyBase.Load` and call `UpdateToday` and `ApplyNavigationIcons(Me, EventArgs.Empty)` directly, rather than leaning on tick handlers. `OnCalendarLoad` also handles `MyBase.Load`, so two handlers will run. I can't count on their relative order, so I should check that marking today doesn't depend on the day grid already being filled there.

In `HijriMonth`, months 3–6, 11 and 12 carry Latin names while the rest are Arabic. In the Persian weekday enum, value 4 is `Seshanbe`. The enum names are probably what gets displayed, so I'll rename them to Arabic and Persian with underscores between words. Whether the display code turns underscores into spaces needs a look. The Persian name contains a zero-width non-joiner, so I need to confirm it compiles and renders correctly. Any code using the old member names must be updated. A test should check each month's and weekday's displayed name and that today is marked after load.